Several local variables in the match code have names that mislead the reader. A nearest-distance accumulator is called `delay`. The width of one field tile is called `gridSizeOutY` even though it is used as the x step, which a comment has to explain. Other names carry no meaning at all, such as `who2`, `who3`, `rnd` and `wait` for random offsets, and `whoGoal` for the penalty taker. The difficulty string is capitalised like a type. Anyone maintaining the passing, goalie and penalty logic misreads these. The locals should say what they hold, and game behaviour must not change at all.

The match class reuses a few throwaway names across unrelated methods. In the throw-in taker search, the header-target search, the AI pass-target search and the receive-point search, the running minimum distance is called `delay`, and it is compared against distances with `<` and a large starting value (9999 or 999). The formation branch keeps a running maximum in `delay2`, which starts at 0 and is compared with `>`. Only the names are wrong here; the logic is fine.

Some names actively mislead. `gridSizeOutY` is the width of one tile along x, derived from `gridSizeOutX / nx`, and a comment warns that the name says Y. It sits right next to `divSizeOutZ`, so `divSizeOutX` is the consistent name and the comment can go. In the goalie deflection code, `rnd` shadows the `rnd` method, which is why the code calls `this.rnd`. Its partner `wait` is not a wait at all. One offset perturbs `accX` and the other `accZ`, so `noiseX` and `noiseZ` say what they are. In the penalty step check, `whoGoal` is `who + 9`, which the arrangement code calls the taker (KI 9 or 20), so `taker` fits. In the penalty arrangement, `who2` is the team offset, either 0 or 11, and becomes `team`, and the comment about `11 - team` being the other keeper gets updated to match. `who3` is the pass receiver, or -1 for a long ball. The logo code reuses `teamFlagLeft` for the right flag as well, so a neutral `teamFlag` is more honest than adding a second variable. `Difficulty` becomes `difficulty`, matching local naming, while the analytics dictionary key "Difficulty" stays untouched because that string goes out to analytics.

I only rename. I could restructure instead, for example pull the repeated nearest-stick loops into a helper or split the flag code into two variables. That would mix behavioural risk into what should be a purely mechanical change. The loops also differ in their filters (the active check, role limits, the x threshold), so a shared helper needs more thought than this task warrants.

The edge cases are scoping collisions. In the header block inside the pass code, a `team` variable is already in use (`team + 5`), so the penalty method's new `team` is only fine because it lives in a different method. I need to confirm that no `team` field or local already exists in that penalty method's scope. Likewise, `minDist` must not collide with any outer local in each block, and `receiver` must not shadow anything in the pass routine. Renaming `rnd` to `noiseX` removes the shadowing, so `this.rnd` still resolves to the method. Leaving those calls as they are is harmless.

The same cleanup is probably worth doing in the neighbouring files. There are the ball's movement locals, the distance table indices, the misspelled `pllayersTeamClone`, and the newsfeed's `bystring` and a local named `gameObject` that hides the inherited property. Each of those stays independent of this file.

Nothing observable should change: the tile positions, the penalty trigger, the throw-in taker choice, pass targets, the goalie deflection and the analytics payload should all stay identical. A useful check is a replay, or a deterministic run with a seeded `CCRANDOM_0_1`, that compares chosen receivers, ball accelerations and field tile positions before and after. Beyond that, a compile with no new warnings about hidden or shadowed names is the main confirmation.